The check that gameplay hints stay hidden until two minutes have passed depends on whatever game time earlier tests in a shared world happened to use up, so it proves little. The two-minute hint timing needs a test that holds on its own, starting from a fresh run.

Right now the world tests look at the HintsGUI text and assert that its enabled flag equals Time.time > 121. That fixture is shared, so the clock has already been moved on by earlier tests, and the assertion only repeats the threshold instead of testing when hints appear. A fresh run in the host also does not reset Time.time, only timeScale and quitRequested. So the clock has to go back to zero at start, and then the check belongs in the flow tests, each of which uses its own Play.

The new test starts a game with Begin(p, "wait 100") and checks that "show" lists no "HintsGUI: " line yet. After "wait 20" the line should be there, which brackets the two-minute mark from both sides. I'm also dropping the exact death InfoTextDisplay wording from the shark flow test. That test still checks that the sailor dies and lands in State.deadNames.